Shifting keyframes up by count currently moves only the frames at offsets index through index+count-1. Frames further up stay put, so a moved frame can land on one of their offsets and replace it. Every frame at index or above should move up by count, and no frame should be lost.

Right now the method checks each offset from index to index+count-1. It pushes the occupied ones onto a stack, then pops them, removing each frame and re-adding it at key + count. Any frame at index+count or higher is never touched. If a moved frame's new key is already taken, the frame already there is lost, and the existing comment admits this. Moving a block of offsets like this is not the same as opening a gap, which is what callers probably expect.

I'll build the stack from every key in this.Keys that is at least index. I gather the keys first and mutate afterwards, so I never change the collection while enumerating it. Popping still needs to return the highest offset first, and that only holds if Keys enumerates in ascending order. I should confirm the collection is sorted rather than assume it. The doc comment and the inline comment need rewording to match. A test should place frames below index, at index, at index+count and well beyond. After the shift, every frame at or above index should sit at its old offset plus count, the frames below index should be unchanged, and the frame count should be the same.